When a second battery spawns, for example one that shows up half-transparent while it fades in, its transparency settings leak onto the battery already in the scene, so that battery turns see-through too. Each battery's transparency should be independent, and the existing battery should stay fully opaque.

In the Battery setup, `mat` is taken from the "pao" SkinnedMeshRenderer's `sharedMaterial`. That material asset is shared by every battery instance. Any write to `_AlphaFlag` or `_AlphaReduceValue` on one battery therefore changes all of them. Showing a second battery in a half-clear state (`_AlphaFlag` of -1) leaves the first one half-clear as well. Switching to `.material` gives each renderer its own instanced copy, so the writes stay local. The cost is one material instance per battery, which is probably acceptable for so few. Whether those instances are destroyed on hide or recycle still needs a look. `nurseMat` still uses `sharedMaterial`. If the nurse material gets per-instance writes too, it would need the same change, but that is outside this fix.

The test loads Level1 and takes `FireManager.CurrBattery` as the first battery. It then shows a second Battery synchronously. `BatteryDate` is built by reflection, with 1 as its second argument. The test asserts that the second battery's `_AlphaFlag` is -1 while the first keeps `_AlphaFlag` 1 and `_AlphaReduceValue` 0.